The code carries redundant casts that add noise and trip the "remove unnecessary cast" style hints. The JSON change collector in the diagnostics code wraps `null` in an explicit nullable `JsonElement` cast. Such casts should go, and behaviour must stay exactly the same.

In `Collect`, when it recurses into object properties, it passes the matching old property as the first argument. It checks that `before` has a value, is an object, and has the property. If not, it passes `(JsonElement?)null`. The cast was needed when a conditional expression had to have a natural type. Under target-typed conditionals (C# 9 and later), `old : null` converts to the parameter's type, which is probably `JsonElement?` given the `before.HasValue` use. So the cast is noise. I drop it rather than rewrite the ternary as an if/else or a separate local, because that keeps the one-line recursion intact.

The risk is overload resolution. If `Collect` has another overload whose first parameter could also take `null`, the call might become ambiguous or bind elsewhere. That still needs a look, and the compiler will tell me. The project's language version must also allow target typing. A test should confirm that a property missing from `before`, and a `before` that is not an object, still report the value as newly added.